Two death-timing bugs need fixing. In level 8, when several enemies die close together, the level can show "Level Complete" before the last death has played out, and the ammo car may never start because the kill that should trigger it is missed. Separately, hitting a player who is already dead plays the death again. Each kill should count as its own place in the order, and a dead player should die only once, so levels finish and progress correctly.

Both enemy death routines, in EnemHealth and policehealth, increment killCount on the cutscenescript right away. They then wait 3.5 seconds and only afterwards compare the shared killCount with NoEnemies, and policehealth in level 8 with move. By then other enemies may have died and pushed the count higher. An early victim's check can therefore see the final total and complete the level too soon, and the police kill meant to start the Ammocar can see a number past move and skip StartMove. The fix is to capture the value returned by the increment into a local and compare that after the wait, so each death judges its own position. I considered checking immediately at increment time instead, but that would change when success fires, and the 3.5-second delay is part of the pacing. On the player side, playerhealth's Damage and DamageP should return early once the slider is already at 0 or below.

For tests, the level-8 case punches the Enemy, both police and the Tank together. It asserts that killCount is 4 at once, that LevelComplete stays off when the first death's delay ends, and that the Ammocar is moving once the police delays finish, with the level still not complete. LevelComplete should appear only after the Tank's delay. The player test adds an extra hit after death and asserts DeathPl fires exactly once.